This part of the document-points view model is cluttered with comments that restate in prose what the names and code already say. There is a banner describing the file, and there are summaries on DocumentAccessGrantedYN, OpenFullBrowserPaneCommand, PrepareTabbedWebPageSave and KeepWebPageText. They add reading effort and can drift out of step with the code. The wanted outcome is lean code that keeps only comments carrying information the code does not, so readers trust the ones that remain.

This partial class of Edit_DocumentPoints_ViewModel opens with a starred banner saying the file covers saving the tabbed YouTube browser's page into the outline and whether the document may be shown. Several members carry XML summaries that mostly paraphrase their names or bodies. DocumentAccessGrantedYN is described as true once the password was given. OpenFullBrowserPaneCommand is described as opening the full browser pane as a tab. PrepareTabbedWebPageSave is described as taking a tab's page as the page to save and saying whether it may be saved there. KeepWebPageText is described as keeping a saved page's text in WebPageSavedItem's paragraph. I am doing the same cleanup across the view models, business logic and extension methods. The rule is to drop a comment that restates its code and to cut a longer one down to the part the code cannot show.

Here I remove the banner and those four summaries. I keep the summary above WebPageSavedItem. Nothing executable changes, so no behaviour shifts and no new test is needed. The build and the existing tests should simply stay green. One thing still needs a look: whether the project builds an XML documentation file with missing-comment warnings treated as errors. If it does, dropping summaries from public members such as PrepareTabbedWebPageSave could break the build. I also need to confirm that no generated documentation or help text relies on these summaries.